When a speech popup that pauses the game is replaced by another pausing popup, or when a pausing popup's completion callback opens a further pausing popup, the game can stay frozen after every popup has closed. The pause should last only as long as a pausing popup is actually on screen, and normal time should come back when the last one closes. Without that, the game gets stuck.

In SpeechPopupController, a pausing popup creates a fresh pauseGO, parents it under speechPopup, and passes it to MasterGUIController.Instance.RequestPause as the pause key. Only OnPopupDisappearFinished destroys it, and the comment notes that ForceClosePopUps alone does not. That causes two leaks. When a second pausing popup takes over, the field is overwritten with a new key and the old key is never destroyed, so that pause request probably stays alive. In OnPopupDisappearFinished, ForceClosePopUps(true) probably runs the completion callback. If the callback shows another pausing popup, pauseGO already points to the new key by the time the destroy runs. The destroy then removes the new popup's pause and leaves the closing popup's key alive.

My fix is to destroy any existing pauseGO before making a new one when a pausing popup is shown. In OnPopupDisappearFinished I capture pauseGO before ForceClosePopUps and destroy that captured object. I keep the existing SetActive(false) then Destroy order in both places. The test covers both paths. After a takeover and a full close, the popup is Hidden and Time.timeScale is 1. When the chained popup is showing, it is the current parameters and timeScale is 0. After it closes, timeScale returns to 1.